The import side only knows formats for grids, wells and well logs. Files holding scattered points, general lines, crossplot data or generic shapes have no import style and no format subject, so they cannot be brought into a project. They need to be importable like the existing kinds: a format style the core stores with the subject. The points format also has to remember the user-defined datum it was imported against (depth, elevation, time and velocity), and the general lines format has to remember how its columns are read. That way the format dialogs can show and keep those settings.

Today StyleKind ends at WellProdLogImport. The size lookup in Module1 maps each known kind to the sizeof its style struct. Any kind it does not recognise falls through to the default and gets the size of PillarGridExportStyle. Style blocks for a new kind would therefore be allocated at whatever size that struct has, not at the size the new kind's data actually needs. So adding the kinds to the enum is not enough on its own: each new kind that carries its own fields also needs an explicit case.

I am appending PointsImport, GeneralLinesImport, CrossplotImport and ShapesImport at the end of the enum rather than slotting them between related entries. That keeps the numeric values of the existing kinds unchanged, which matters if stored styles or native code refer to them by number. The points style is a sequential struct with the usual kind_ and style_ header, then the datum's depth, elevation, time, velocity and an is_velocity_ flag. These mirror the fields of the new DatumSubject. The general lines style holds the lines to skip, flag and undefined values, the location, value and second-value columns, a z-values mode and a read-as-points flag. I store the z mode as an int because this is a blittable layout, and I expose it through getZValueColumns as the ZValues enum. The dialogs call getters in the style of the native API, so each field after the kind_ and style_ header gets a getter.

Crossplot and shapes get no struct of their own for now. They fall to the default size, which I should confirm is large enough for the header those kinds need. SetStrings goes from private to internal because the new points dialog fills its type and template name lists with it. The import_styles_ array in the other file must list the four kinds in format-subject order. NewSubject must also size datum subjects as DatumSubject.

A test should check that the size lookup returns sizeof(ImportPointsStyleBase) for PointsImport and sizeof(GeneralLinesFormatStyle) for GeneralLinesImport. It should check that the existing kinds keep their values and sizes. It should also check that a general lines style written with each z mode reads back as the matching ZValues.